The yaku (winning-hand) presentation is set up without any draw priority, so it sorts against other on-screen elements by the auth controller's default. It can end up layered wrongly. It should draw at the layer reserved for the yaku display, for both the gold and normal variants.

Right now the sequence builds one AuthParam from the chapter tag (tag, 3, looping) and hands it to authController.setAuthParams. It passes the YAKU file set and the parts params but no priority. Whatever order the players get therefore comes from the controller's default, not from the yaku layering the game already names in YakuPriority. I want to pass (int)YakuPriority.Yaku at this call site. Changing the controller's default would shift every other presentation that goes through setAuthParams.

I still need to check that setAuthParams has a form taking a priority, and whether it applies the value to the part players as well as the main animation. The tag is picked once for the whole presentation, so one priority covers every winner. The chip presentation that follows is untouched. A test should confirm that the created yaku players carry the YakuPriority.Yaku value for both the gold and normal tag, and for the parts if the controller applies it to them.